The engine-parts source files still import namespaces they no longer use: TalleMex.Devices.ComputerLogic, TalleMex.Engine.MediaConversion, TalleMex.Engine.SynchronizerParts and OutlookSvr. These stale imports hide the file's real dependencies and tie the engine to the Outlook server. They should go, leaving the file's behaviour unchanged.

This file sits in TalleMex.Engine.EngineParts. It still imports TalleMex.Devices.ComputerLogic, TalleMex.Engine.MediaConversion, TalleMex.Engine.SynchronizerParts and OutlookSvr. Those imports suggest dependencies the code probably no longer has, and OutlookSvr in particular keeps a reference to the Outlook server alive in the engine project. The same cleanup is going on in sibling files, which drop SynchronizerParts, ComputerLogic, Sessions, Transactions, Transport and similar imports. So I am only removing using directives. I am not touching declarations, since the point is to shrink the file's apparent dependencies and not to move code around.

The risk is that some type from one of these namespaces is still used, in which case the file will stop compiling. I still need to check the body for types from those four namespaces, and for extension methods they bring in. I also need to check whether OutlookSvr is still needed elsewhere before dropping the project reference. A clean build is the test; runtime behaviour does not change.